When a user clicks the unlink control on a linked port row in the time charter port schedule grid, the wrong port can get unlinked if that row isn't already focused. Clicking a row's unlink should always act on the row that was clicked.

The click handler already has a hit test in `hitInfo`, but it takes the port from `this.gcGridControl.CurrentItem`. That is whatever row is currently focused, not necessarily the clicked one. So the linked-port check and the confirmation run against the focused row. Then `RaiseUnlinkClick` fires, and it takes the focused port too. If the user clicks an unfocused linked row, a different port can be checked or unlinked, or nothing happens at all. The fix is to resolve the item with `GetRow(hitInfo.RowHandle)`. After marking the event handled, I also set `tvTableView.FocusedRowHandle` to that handle before raising the unlink, so the focus-based unlink operates on the clicked row.

I'd rather not change how the unlink consumer picks its port; focusing the row keeps it working as it does now. The existing focus move onto idle days afterwards still runs from the newly focused row, and that probably needs a look to confirm it still lands right. A test should click the unlink on an unfocused linked row and assert that exactly that port is unlinked. It should also check that clicking a non-linked row does nothing.